The campaign AI setup places the Lizardman hut with its own copy of the "finished building" settings: active, loaded from save, full life, rally point, not created by the player. The player-building helper repeats the same block. Any tweak to how a pre-built building starts has to be made in two places, and the two can drift apart. The hut should start exactly as other pre-placed buildings do.

Today the AI setup instantiates the hut prefab from AIHutPath at AIHutAt and names it "LizardmanHut". It then sets active, loadedFromSave, loadedLife to maxLife, loadedRallyPoint three units behind spawningPoint on z, and CreatedByPlayer to false. Before those it sets the Lizardmen faction, and after them it adds the hut to the campaign's PreBuiltBuildings. PlayerBuilding in the same class does the same instantiate-and-mark-finished work, and also sets Player to 0 and registers the building in UnitSelection.Buildings. I'll split the shared part out of PlayerBuilding into a FinishedBuilding(path, at) helper and have both callers use it. I'm not calling PlayerBuilding for the hut, because the player-only steps (Player = 0 and the selection list) must not apply to an AI hut.

The helper names the object after the file name of the path. The hut caller then renames it to "LizardmanHut" and still sets the faction itself. Because the local GameObject goes away, defend.aggroPoint becomes hutBuilding.gameObject. A test should check four things: the hut is still named LizardmanHut, it has full life, it is in PreBuiltBuildings, and it is not in UnitSelection.Buildings. The defend point's aggroPoint should still be the hut.